Sounds played through the GHTool helpers that take only a clip, or a clip and a position, come out too quiet. The game volume is applied twice, so a setting of 0.5 plays at 0.25. These sounds should respect the volume setting exactly once, so the slider behaves linearly and matches other playback.

The one- and two-argument PlaySound overloads forward GameModel.gameVolume as the volume argument to the three-argument overload. That overload then multiplies by gameVolume again, according to the existing comment. The result is a squared volume, gameVolume times gameVolume, so 0.5 yields 0.25. I could fix this by having the three-argument overload stop scaling. But it probably has direct callers that pass a relative volume and depend on the game volume being applied there, so changing it could break them. The safer fix is in the two convenience overloads: pass 1.0f and let the full overload apply gameVolume once.

Both comments that describe the squaring need rewording. Null clips are still skipped in the position overload. A test should show that with gameVolume 0.5, both convenience overloads end up at an effective volume of 0.5. It should also show that 0 still mutes and 1 stays at full volume.